When CommonTasks returns None (Null), the test-complete step in the AU1x units returns without closing the files left open in the working folder. The comment here promises they are closed first. Today the cleanup runs on Ko instead, so files can stay open into the next run.

In AU1x6410, after CommonTasks returns a non-Ok state, the code runs CloseAllFilesInJalralorFolders on Paths.WorkingFolder only when the state is EnuReadyState.Ko. If that close does not come back Ok, its state is returned in place of the original one. The comment above the check says Null is the state that should trigger this, so the code and the stated intent disagree. The sibling units have the same check. AU1x8501 and AU1x6305 compare against a literal 0, which is probably the value of None. I will compare against EnuReadyState.None everywhere. That makes the check match the comment and replaces the bare 0 with a named value.

I considered running the cleanup on any non-Ok state, or on both Ko and None. Most of the comments describe a single triggering state, so I keep the check narrow. The Ok path, the early return for every other state, and the rule that a failed close overrides the original state all stay as they are. Several sibling comments name other states, such as NOK, Erreur or Warning, and still need a look so they agree with the code.

A test should pin down four cases:
- None from CommonTasks triggers the close.
- Ko returns without closing.
- A failed close returns the close's state.
- Ok skips this block entirely.